There is currently no way to look at another player's details. Tapping a player in the rankings, friends or chat should open a card that shows his level, name, fight value, VIP level, guild and the equipment he wears in each slot. The card asks the server for him by id. If the server refuses, the error should be shown and the card should close.

RoleControl now listens for a single reply, 778, which is Fun_3_10. That handler applies attribute changes to a role's vo. Nothing sends request 3.20 or handles its reply, so the client cannot ask for or receive another player's card. The protocol needs a writer that puts the role id as a u32, and a reply message. The reply carries a u8 code and, only when the code is 0, a PRank row holding the role, guild and goods list. I'll add RequestOtherInfo(roleId), which writes 3.20 and sends it on AppNet.gameNet. I'll also register "788" to a new Fun_3_20.

The handler could touch the view directly. I'd rather follow the existing pattern and hand the result to RoleMode through SetOtherInfo, letting the view react to its dataUpdated code. On a non-zero code I show the error through ErrorCodeManager and pass null, and the view closes on null. Without that, a refusal would leave a blank card open, or show a stale one. RoleMode still needs the otherInfo field, the setter and an UPDATE_OTHER_INFO code. A test should pin down two things. First, opening the view for id 77 sends "3.20 0000004d". Second, a code-0 reply fills the labels and equipment slots, while a refusal closes the view.